The color picker panel's R, G and B input boxes sometimes show fractional values such as 127.5 instead of whole 0–255 numbers. That is confusing and looks broken next to the hex field. The boxes should always show integer channel values.

Right now PanelRefresh writes each channel as NowColor.r, g or b multiplied by 255 and converted straight to a string. Color components are floats in 0–1, so any value that isn't an exact multiple of 1/255 comes out with decimals, and the old comment admits this with 127.5 as the example. The hex field already goes through ColorUtility.ToHtmlStringRGB, so it shows whole byte values. That means the text boxes and the hex field can disagree in form.

I'll wrap each product in Mathf.RoundToInt before ToString, so the fields read 0 to 255 as integers. I'm using rounding, not truncation with a cast to int, because truncation would turn 127.9 into 127 and bias values downward. Note that Mathf.RoundToInt sends exact .5 cases to the even neighbour. NowColor stays unrounded and SaveChange still runs as before, so only the display text changes. A test should check that a channel of 0.5 shows a whole number with no decimal point, and that 0 and 1 show "0" and "255".